When a salesman changes a line's quantity on the new bill screen, whether by stepping it up or down by one or by picking a different unit such as OUTER, the change shows on screen but never reaches the temporary bill cart. If the app is interrupted, the restored bill is then wrong. Every accepted quantity or unit change should be kept in the cart right away.

The step handler in the view model only accepts a change where QtyValue differs from _SalesBillItemTemp.Qty by exactly one. When it does, it sets Qty and stops there, so the cart row keeps the old quantity. Larger jumps are rejected, and I keep that rule. The quantity/unit update path is similar. It removes the line when BillQty is zero, but in every other case it recalculates totals and never saves. I'll call TempStorageSave in both places. In the step handler I await it with ConfigureAwait(false), because that code is already async. In the update path I fire it and let it run (`_ = TempStorageSave(SalesBillItem)`), which keeps the method's signature unchanged. The save is skipped when the line is removed, so the zero-quantity case stays as it is. Two small fixes go along with this. ItemSelectionChanged should use `?.` so it survives a cleared selection. The tax configuration should take _ItemId/_ItemSlno rather than the row's ids.

The tests read GetSalableItemDETBillCart for bill 1, customer 22, line 2. After picking OUTER, the cart should read "2 OUTER". After a rejected jump to 7, stepping to 4 should store item 2 at quantity 4. Stepping back to 3 then returns the line to its earlier state for the rest of the scenario.